In the preflight checker pane, each check's results list has blank column headers, so the lists can't be told apart. A list with no matches still takes up a full-height block, which pushes the lists that do have matches out of view. Each list should name its check and show a usable checkbox column. Empty lists should collapse to just their header. The Check and Correct buttons should size to fit their text.

Right now the results grid's init method adds the "correct" and "description" columns with empty headers and no styling. AddResults always sets Height from CalculateRequiredGridHeight, and for an empty grid the base's rule gives 250 pixels, according to the comment I plan to add. I'll give the description column a header from PfcHelpers.GetCheckTypeDescription(_checkType), so the header itself names the check. I'll also give the correct column a localized header from a new resource string, a centered editable single-click check cell style, and fixed widths. Filling the header in place means I don't have to add a separate label control above each grid.

For height, I'll branch on _hasResults. When it is false, Height becomes _grid.Header.Height + 4. Otherwise the base calculation stays in charge. I'm leaving the base rule alone because other derived lists probably depend on it. I still need to check that _hasResults is set by FillMatchesList before I read it. In the designer, btnCheck and btnCorrect get AutoSize so longer translated text fits. A test should pin down that an empty result list yields header height plus 4, and that a populated list keeps the calculated height.